Two bugs affect this content element's editor. First, if a user edits markup on the HTML tab and saves without switching back to the visual tab, those edits are lost: the visual editor's old content is saved instead. Second, the generated span markup is malformed. The id attribute is never closed with a quote, and neither is the optional data-remindwhennorich attribute. Both problems corrupt the stored and rendered output and need fixing.

The save path sets "htmldisplay" from wseVisual.GetHTMLCode() every time. The existing comment admits that text typed into txtGeneratedCode on the HTML tab is only copied over when the user returns to the visual tab. So saving while tpgHTMLEditor is the selected tab of tbcGeneral discards the user's edits. The smallest fix is to check which tab is active at save time. If it is the HTML tab, I read txtGeneratedCode.Text; otherwise I read the visual editor. I could instead force the tab-switch sync before saving, but that would rely on event side effects. The conditional is explicit, and the comment needs rewording to match.

The render code builds the opening span tag by string concatenation. The id value strDelimiter.ToLower() is never followed by a closing quote. The data-remindwhennorich value is also left unclosed. The result is broken markup like id="x data-...="y>. I close the remind attribute's quote inside strClassAttribute, and I add the id's closing quote before strClassAttribute is appended. That way the output is well-formed whether strClassAttribute is empty or not. The property value itself is still not escaped, so a quote inside it would still break the markup; that is worth a look. Tests should cover rendering with and without remindwhennorich set and check the exact span text. They should also confirm that saving with the HTML tab selected stores the textbox contents.